The eOsa reply classes have single-letter names (f, g, h, i, k). Call sites such as the capability handler, CountFiles, CountFolders and job cancel can't be read without looking up each class. They should carry descriptive names so the JSON shapes each operation returns are clear at a glance.

Right now the capability handler builds its "InvalidArgs" failure reply for any eosaVersion other than 1 through f<bool, string>. It wraps the CapabilityResponse.xml text through h<bool, string> before serializing with JavaScriptSerializer and swapping the escaped angle brackets back. The names say nothing about what each reply carries. I'm renaming by payload: f becomes ErrCodeReply, g UidReply, h XmlDataReply, i SuccessReply, k CountReply. The classes' doc comments already describe them this way.

The JSON keys come from property names, not class names, so the serialized output shouldn't change. I'm not touching the properties, and a test comparing the capability JSON for both the version-1 and other-version paths before and after would pin that down. Every construction site needs updating: CountFiles, CountFolders, cancel, and probably other handlers. Comments that mention the old letters need updating too. In CountFolders I'll also fix the copied xCountFiles variable names.